The invoice-loading code carries casts that do nothing, such as a value cast to float twice and a Convert.ToInt64 result cast again to Int64. They make the amount arithmetic harder to read. The noise should go, with tax percent and line-price results unchanged.

When the invoice header is read, AmountParams.TaxPrecent is set from FactorInfo[0].TaxPrecent through two back-to-back float casts. The second cast repeats the first, so one is enough. I keep a single explicit float cast because I have not checked the declared type of TaxPrecent, and the assignment may need it to compile. In the item loop, price is Convert.ToInt64(items[i].Price) multiplied by decimal.Parse of the count's string form. Convert.ToInt64 already returns a long, so the extra (Int64) in front of it does nothing. The long still promotes to decimal for the multiplication, so the result stays the same: for example, Price 1000 and Count 2 still give 2000.

I am also tidying similar casts in other files, but this file needs nothing beyond these two spots. A test should load an invoice and check that TaxPrecent matches the stored value and that line prices equal price times count, including counts with a fraction.